When a long SQL statement sent to the CTI socket's non-query command contains Japanese text, a multibyte character that falls on the boundary between two 256-byte reads may not arrive intact. The statement should reach the database exactly as sent, and there should be a test that pins this down.

The socket test already sends a non-query statement split across three messages and checks that "三分割" is stored. Every string it sends is short, though, so no single message is long enough to cross a 256-byte read boundary. The code that receives these messages probably decodes each 256-byte chunk on its own. If it does, a character cut in half by the boundary turns into replacement characters, and the stored status differs from what was sent. I still need to look at how the receiving side decodes, and fix it there if it decodes per chunk.

For the test, I will send one UPDATE in a single message whose status value is 120 copies of 'あ'. Each one is multibyte in either likely encoding, so the message is well over 256 bytes and some character has to straddle a boundary. The test should check the "1 件処理されました" reply and then read the status back and compare it with the full string. An exact match is what shows that nothing was garbled.